The LoggingLevel enum's members have been renamed from the old upper-case names such as ERROR to PascalCase names such as Error. This file still passes LoggingLevel.ERROR in each place where it logs that a connection was not established, covering delete, SQL action, SQL scalar, SQL table, insert and update. Those references no longer resolve, so the code fails to build. Each call should use the new name for the error level, so the file compiles again and keeps logging these failures at error severity.

In this file, every guard for "Connection not established" writes a trace message with loggingLevel: LoggingLevel.ERROR. There are seven of them, with codes itgenhmr029 through itgenhmr035. The enum has moved to PascalCase members, and other callers across the project are being updated the same way, so ERROR becomes Error. The old spelling probably no longer exists, which breaks compilation here.

The fix is a direct rename at each call site to LoggingLevel.Error. The message text, the codes and the surrounding try/catch all stay as they are. I'm not adding an alias or an obsolete member for ERROR in the enum. Elsewhere the old names are being mapped to new ones, some of them by meaning rather than spelling: INFORMATION becomes Info, DETAIL becomes Debug, and Exception becomes Error. Keeping aliases would leave two spellings around and weaken that cleanup. In this file only the ERROR case occurs, so there is no judgement call about which new level fits. Error keeps the same meaning.

One thing outside this file still needs a look. A switch in another file that maps a LoggingLevel to a MessageType now has duplicate case labels after its rename: Debug appears more than once, and so does Failure. That won't compile and should be sorted out separately. I should also search the rest of the project for leftover upper-case members. For testing, the build succeeding is the main check. Beyond that, a test could confirm that a call with no connection emits one of these messages at LoggingLevel.Error.